When a module name that doesn't exist in the system module list is passed to the install routine, it currently records a blank module in the project instead of failing. The routine should reject an unknown module name by adding nothing and reporting failure through its return value.

The method loops over moduleSysInfoList and copies Name, Description, RunIndex and the other fields into a fresh ModuleInfo only when an item's Name equals the first value of the moduleName dictionary. If no item matches, the loop ends with an empty ModuleInfo, and the code goes on to build a ProjectInfo and probably stores that blank module. Indexing Values.ToList()[0] still throws on an empty dictionary. That is a separate issue I'm not addressing here, but the comment above the check should say accurately what happens for an unknown name.

Right after the loop I'll check whether moduleInfo.Name is still null and return false. Name is only assigned on a match, so it marks "found" well. I'd rather not add a separate found flag or restructure the loop. Callers that ignore the return value may need a look. A test should pass an unknown name and assert false and that no module was added. A known name should still succeed.